The single-character read routine in the serializers namespace is hard to follow. Its locals have meaningless names like `num` and `num3`, and `position` is declared and then assigned to itself in a redundant statement. Please make the method readable so reviewers can reason about its byte-reading and decoding loop. Its behaviour must not change at all, because other serializer code depends on it.

Right now the method tracks how many characters the decoder produced in `num` and the most recently read byte in `num3`. The loop keeps reading one byte, or two when `m_byteCount` is 2. It sets `numBytes` to 0 or 1 when `ReadByte` returns -1, passes the bytes to `decoder.GetChars`, and stops once at least one character comes out. If none does, it returns -1. The `position` variable is declared on one line and then set with `position = position = 0L`, which is legal but makes a reader stop and wonder whether something was meant there. None of this is a bug. It is purely a readability problem.

I'll rename `num` to `charCount` and `num3` to `nextByte`, and collapse the position declaration into a single initialisation to 0L. Every comparison, assignment and branch stays as it is. That includes casting -1 to a byte before the end-of-stream check, the catch block that rethrows, and the final `charCount == 0` returning -1. I won't restructure the loop or swap `ReadByte` for a bulk read, even though that might be tidier, because either would risk changing behaviour at end-of-stream or with multi-byte encodings. No other code should need touching, since only locals change. Existing tests for reading single characters, reaching end of stream and handling two-byte encodings should still pass unchanged.